The max/min inventory analysis skips any period in the selected date range where a product had no movements in a warehouse. Demand statistics per product and warehouse are then computed only over periods that had sales. An item that sells in bursts therefore looks steadier and busier than it really is, and the max/min levels come out wrong. Periods with no movements should count as zero demand, including a partial first or last period of the range.

Right now, for each product/warehouse group, `promedios` comes from grouping the movements with `GetPeriodKeySelector(periodAgruped)` and summing `Units` per period. A period only shows up in that series if it has at least one movement, and the existing comment says so. Whatever statistics are computed downstream from `promedios` are therefore biased: an empty week is missing from the series instead of being a zero. The fix is to work out how many periods the range from `InitialDate` to `FinalDate` touches, then pad the series with zeros up to that count. I could compute the count with calendar arithmetic for each `PeriodTime`, but then I would need to keep that consistent with the key selector. Instead I walk every day in the inclusive range and wrap each one in a throwaway `AnalysisMaxMin` with that `Date`. I apply the same key selector and count distinct keys. That guarantees the period definition matches the grouping, and it counts partial first and last periods without extra logic. The cost is linear in the number of days, which is fine for realistic ranges.

I materialise the grouped sums with `ToList()` so that `Count()` doesn't re-run the grouping. I wrap the padding in `Math.Max(0, ...)`, in case movements fall outside the range or keys don't line up and the group count would exceed `periodCount`. The order of the zeros doesn't matter if the downstream statistics are order-independent, which is probably the case but worth checking. A test should check three things: a product with sales in only some weeks of a multi-week range gets zeros for the empty weeks, a range spanning a partial month counts both partial months, and a product with movements in every period gets no padding.